The version-specific Confirm converters each bind to their own MessageSetup library version, so the AppReqExtConfirm/AppResExtConfirm message types are scattered across many versions. We want every Confirm converter, including V5_4, to build against one shared 5.2 message-setup definition.

In the V5_4 Confirm converter, the REQ and RES aliases point at the AppReqExtConfirmNS and AppResExtConfirmNS namespaces of MessageSetup5_4Library. The sibling converters for V2_0, V2_1, V3_5, V3_8, V4_5, V4_10, V4_11, V5_6 and others likewise pull from their own version libraries. The request is to consolidate on MessageSetup5_2Library. Because this file goes through aliases, I only need to change what REQ and RES resolve to. Every REQ.x and RES.x reference in the body stays as it is. The companion SetApplicationDetails converter in V5_4 has its REQ and REQ_CC aliases retargeted to 5_2 in the same way.

The main risk is shape drift. If the 5.4 Confirm types have members or enum values that the 5.2 types lack, the converter probably stops compiling or silently loses fields. I still need to look at that. A test should round-trip a Confirm request and response through the V5_4 converter and check that every mapped field survives.